With several mail windows open, the add-in loses track of which mail is current. A ribbon button in a window behind another may act on the wrong mail. Switching to the current document with no window given clears it instead of picking Outlook's active mail. Closing the current mail leaves a stale current control.

In the switch method, when no inspector is passed, the code already fetches the active inspector into tmpInspector. But the lookup still passes the original inspector argument, so it finds no controller and clears the current document. Passing tmpInspector fixes this. In ReleaseCurrentDocument, when the released controller is the current one, only KeyDownHook.CurrentDocument is reset, and only if it still holds this document. CurrentControl keeps pointing at a closed mail. I keep the conditional reset of the hook, because the hook may already point at another mail, and I add an unconditional clear of CurrentControl.

The ribbon lookup reads irc.Context.CurrentItem. That is probably the item rather than the window that owns the ribbon, so a button in a background window resolves to the wrong controller or to none. Casting irc.Context to Inspector ties the lookup to that window. One test should check the first mail and assert the second is unaffected. Another should activate the first mail, switch with no argument, assert it is current, then close it and expect no current control.